Turning vibration off in the settings dialog does nothing during play: the phone still buzzes on colour changes, special collisions and failing a run. The vibration setting should be honoured like the music and sound toggles, so players who switch it off get no haptics.

SoundManager reads setting_music and setting_sound from GameContext in Awake and listens for changes to both through OnToggle, which gates music and sound. Vibration has no such gate. On ChangeColor, on the three CollideSpecial events and on OnFail, it calls DoodlePlatform.Vibrate directly, so setting_shock is never consulted. I'll follow the existing pattern: a canVibrate field seeded from setting_shock in Awake, a setting_shock listener registered in Awake and unregistered in OnDestroy, and a branch in OnToggle that updates the field. Then each Vibrate call checks canVibrate. Using the listener rather than reading GameContext at each event keeps this consistent with the other two toggles and picks up mid-session changes.

The settings test already toggles the icons. I'll extend it to enter a run after closing the dialog: tap Main_bg, then tutor_bg, then wait 3 and check that fx_blue2 appears on screen, so that collisions have fired. Console.Error is captured around this, and the test asserts that "DoodlePlatform vibrate" never shows up. I'm assuming the platform stub logs there, which still needs a check.